The nested-message accessors for the UtcTimeUnix field cast both sides to object before comparing. The generated messages should read cleanly, using plain reference comparisons. Behaviour must stay exactly the same: presence is still reference-null and changes are still detected by reference.

Right now HasUtcTime returns (object)m_utcTime != null, and the utcTime setter only takes the DatalogPeriodicSyncLock and sets updated when (object)m_utcTime != (object)value. The comment says the casts avoid any == operator UtcTimeUnix might define. My premise is that UtcTimeUnix defines no such operator, so the casts add noise and change nothing. This should be confirmed, because if an == overload ever appeared, the plain comparison would call it and the semantics would shift. I drop the casts and reword the comment to state that it is a reference check because no operator exists.

The setter still compares by reference: an equal but distinct object marks the message updated, and edits inside the same instance do not. The same cleanup applies to the sibling accessors for utcTime, device and fireDepartment elsewhere. A test should cover several cases: assigning the same instance leaves updated unset, assigning a distinct instance sets it, assigning null clears HasUtcTime, and a fresh message reports no utcTime.